The local variable that holds the ProxyRequest envelope is misspelled as "Rchiesta" in several data-layer calls. Elsewhere it has a generic name like oPar2. It sits right next to the real "Richiesta", so the two are easy to mix up. The envelope variables should have a clear, consistent name in every proxy call site.

In this method I build a typed DetailRequest called Richiesta. I serialize it into the Request field of a ProxyRequest along with Globale.ProxyKey. Then I post it through ServiceClient.PostAsync<DetailResponse>. The envelope variable is spelled Rchiesta, which is one letter off from Richiesta. A reader can easily think the typed request is being posted directly, or pass the wrong one. Renaming it to RichiestaProxy makes clear that it is the wrapped envelope and keeps Richiesta as the inner payload. Behaviour doesn't change: same token, same serialization, same call.

The same misspelling appears in the OdlInsertion path, so I'm renaming it there too. The command-sending code uses oPar2, which becomes oPar. Other proxy call sites probably follow this pattern and still need a look. A compile check is the main guard here. Existing tests of the request sent to PostAsync should pass unchanged.